FacilityModel exposes most of its collections, logs, contexts and counters twice: once under a descriptive Get/Set name and again under a cryptic one- or two-letter alias such as cb(), cC(), Ci() or CE(). Call sites across the project use the aliases, so it is hard to tell what they read, and the class is cluttered with dozens of one-line duplicates. I want every caller to use the descriptive names and the aliases to be gone. Behaviour must not change, and the build has to keep compiling with no reference left to a removed alias.

FacilityModel today has pairs of members that do the same thing. Each alias is an expression-bodied forwarder to a descriptive accessor. Examples are ca() to GetRateTables(), cB() to GetNeuralNetworks(), cb() to GetLists(), cc() to GetTokenDefinitions() and cC() to GetTables(). The log-expression and log accessors have them too: Ci, CK, CN, Cm, Ck, Cp, Co, CR, CM, Cn, CP, CT, Cx, Cy, Ct, Cv, CW, cA, Cz, CZ and CV. So do the three error-tracker contexts: co/A, cP/a and cp/B. The list goes on with the changeover matrices, input parameters, import connectors, grid exporters, file connections, import and export scripts, the debugging flag (EW/L), EditScriptsHash (Ex), the comparison mode (Eo), SetLastModified (the A(DateTime?) overload), child queries (cD) and the four pending counts (cL, cl, cM, cm). None of these aliases holds logic of its own, so dropping them changes nothing at run time as long as every caller switches to the target.

The fix is mechanical. I delete the forwarders and rewrite each call site to call the method the alias forwarded to. I don't keep them as [Obsolete] shims. The class is internal, so nothing outside the assembly can depend on these names, and a shim would just leave the clutter in place. I also don't add new names. The descriptive methods already exist, and several already have second descriptive aliases such as GetTableList, GetTableCatalog and GetAttachedObjects. I leave those alone, because some of them carry doc comments that explain which caller uses them.

Some aliases are overloads, and they need care. A(IErrorTracker) and A(DateTime?) share a name, so each call has to go to SetPrimaryContext or SetLastModified according to its argument type. The lower-case a(IErrorTracker) maps to SetSecondaryContext and B maps to SetTertiaryContext. Mixing up the two A overloads would still compile only if the types happened to line up, and they don't, so the compiler will catch a wrong target there. The case-only pairs are a worse risk: cb/cB, cC/Ce/CE, cd/cD, ce/cE, cL/cl, cM/cm. A slip there changes which collection a caller reads without any compile error whenever the return types match. This applies to cL/cl/cM/cm, which all return int. It also applies to CT, Cx and the other log aliases, which all return ExportableLogBase. For these I check each call site against its target by hand.

The doc comment that explains what the four pending counts mean sits above the cL/cl/cM/cm aliases. I don't want to lose it, so I move it up onto GetPendingCountA, where it still reads sensibly as the description of the group. The "short names other callers use" comments go away together with the aliases.

Other aliases stay as they are: Eu, EP, dW's neighbours in other files, and names like d(), bv() and aT() on other types. Only FacilityModel's forwarders to an existing descriptive method are in scope. The callers I already know about are the list synchronizers (cb, cD, cd), the schedule adapter (CE, Ce, cC, Ci, cb) and the search visitor (cc, cC, ca, cB, Cg, CH, cD, cd). More files still need a full sweep. I rely on the compiler to list every remaining reference to a removed name, which only works for names that really are removed.

There is no behaviour to test beyond existing coverage, so the main check is a clean build. After that, the existing tests for model synchronization, search traversal and the Gantt and tooltip adapters should pass unchanged. If a test reads the pending counts, it should confirm that each consumer still gets the same counter it got before, since that is where a case-only mix-up would go unnoticed.